Two problems in SceneLoader. First, loading a scene can pick the wrong asset bundle. A bundle whose scene list holds a longer name that merely contains the requested one, such as "LakeShore" for "Lake", counts as a match. Second, when a sub-scene bundle finishes loading after its owning scene has already been evicted, the bundle is never cached or unloaded and leaks. Loading should find the right bundle, and late sub-bundles should be released.

Right now the bundle lookup in SceneLoader checks each entry in `bundle.scene` with `Contains(name)`. So "Map1" also matches "Map10", and "Lake" matches "Assets/Scenes/LakeShore.unity". Because the first bundle in bundleInfo order wins, an unrelated bundle such as "win" can be picked and loaded. I'll compare `Path.GetFileNameWithoutExtension` of the entry for exact equality with the name. I'm not using `EndsWith`, because "MyLake.unity" would still slip through that. Entries are full asset paths with an extension, so comparing only the file name without its extension is exact.

In the sub-bundle callback, the bundle `bd` is stored only if `_cache[forSceneName]` still exists and is non-null. Otherwise nothing holds it. I'll add an else branch that calls `bd.Unload(true)` when `bd` is non-null, because a failed load can hand back null.

The first test sets "win" to list only LakeShore, then loads "Lake". It asserts the load completes and that "win" was never loaded. The second test starts two other loads during Lake's sub-bundle load, so that Lake's cache entry gets evicted. It then asserts that the "Lake_1" bundle, once seen, no longer contains its scene, which means it was unloaded. This relies on the test harness's fake bundle reporting contents after an unload; that still needs a look.